The pricing summary's "have a VIP code" expansion panel no longer binds to our open/closed state. It still passes IsExpanded and IsExpandedChanged, and MudBlazor renamed those parameters. Keeping the voucher input visibility in sync with the panel matters because redeeming codes depends on it.

In PricingSummary the voucher panel gets its state through "IsExpanded" and its callback through "IsExpandedChanged", which writes back into _voucherInputVisible. The ChildContent fragment reads _voucherInputVisible to decide what to render. Other components are being updated at the same time for the MudBlazor upgrade: DisableOverlay becomes Overlay, and SearchFunc now takes a CancellationToken. So the cause here is probably the same parameter rename, to Expanded and ExpandedChanged. If the names stop matching, the binding silently breaks, or the component throws because it doesn't recognise the parameter. Either way the panel and _voucherInputVisible drift apart.

The fix is to switch both parameter names and keep the value and the callback unchanged. I don't want to move to a different binding style or add a wrapper, because the rest of the builder code passes parameters by string name and a rename is the smallest change that fits. I'll keep the sequence numbers 430 and 431 so the render tree diffing stays stable. The panel's other parameters, Text and Icon, may have been renamed too and still need checking against the new API. A test should render the component, toggle the panel, and check that the voucher input appears only while the panel is expanded. It should also check that collapsing the panel sets _voucherInputVisible back to false.